The linkage window selector in the surveillance configuration view offers no choices, so users cannot pick which play frame an alarm linkage should open in. It should list an automatic option, the "none"-style option, then play frames 1 to 64.

The constructor already fills PresetPointCollection with numbered entries and then resets SelectedTabItemIndex and DeviceTreeViewSelectedItem. The window-number list the linkage combo box binds to is probably never populated here, so the drop-down is empty. LinkageWindowNoIntStringConverter maps two labels to -1 and 0 and numbers to themselves, so the list has to contain exactly those labels for round-tripping to work.

I'll build WindowNoCollection in the same constructor block. It starts with the String_Automatic resource, then the existing str label already used earlier, then "1" through "64". I reuse str and the resource lookup rather than hard-coding text, because the converter compares strings and any mismatch would turn a saved -1 or 0 into nothing. I still need to check that the converter's labels really match these two strings, and that 64 matches the real number of play frames. A test should confirm that -1, 0 and 64 all convert to list entries and back again.